The Direct3D 9 viewer code in the LorsaRa.Modelling.Sharpdx project still references the namespaces LorsaRa.Modelling.Mathematics and LorsaRa.Modelling.Viewers. Its view types now belong under LorsaRa.Modelling.Scene.Views. The project should build cleanly against that layout, with no ambiguous names.

This file imports LorsaRa.Modelling.Mathematics and LorsaRa.Modelling.Viewers. Where the view types now live, they are reached through LorsaRa.Modelling.Scene.Views. So I drop the Mathematics import and swap the Viewers import for Scene.Views. Once Scene.Views is imported, VertexDeclaration is probably also visible from SharpDX.Direct3D9, which is imported here too, and would become ambiguous. A file-level alias pointing VertexDeclaration at LorsaRa.Modelling.Scene.Viewers.VertexDeclaration settles that, the same way a sibling file already does.

I prefer the alias to fully qualifying each use, because the uses stay short. Across the other files, the same clash shows up with Vector2, Vector3 and IGeometry, and I alias those the same way. Some files write relative names like Scene.Viewers.ISceneViewer, and those could resolve against the wrong Scene. I anchor them as Modelling.Scene.… so they are unambiguous. While touching the usings, I also drop ones that are probably unused, such as System.Reflection.Metadata.Ecma335. There is no behaviour to test. The check is a clean build, plus confirming that VertexDeclaration in this file binds to the scene type and not to SharpDX's.